The set of inner-layer material names is currently called `reflectanciaEnConstruction`, which suggests it holds reflectance data. It actually holds the names of the last layers of multi-layer constructions. Rename it so it describes its contents and anyone reading the absorptance reset logic understands it without guessing.

The set is built from `Idf["Construction"]`. It keeps only objects with `Count > 2`, takes each one's last value, and collects those into a hash set. The comment above it already explains why: constructions list layers from the outside in, so the last name is an inner layer. Then, for both `Material` and `Material:NoMass`, either `RefMat` being "No" or membership in this set resets the absorptance fields to 0.6. The name `reflectanciaEnConstruction` says "reflectance in construction", which misleads. The set holds layer names, not reflectance values, and what gets written downstream is absorptance. A Spanish name fits the surrounding code, so I'm choosing `capasInteriores`, "inner layers", which matches the comment.

This is a pure rename with no change in behaviour. The only things to update are the declaration and the two `Contains` calls in the loops. The variable is local, so nothing outside the method needs a look. No new test is needed. Any existing test of which materials get 0.6 should still pass unchanged.